In the code that restores open documents into the dock control, the local variable holding the result of getDocument(activeDocumentId) is called activeEditor. It is a document, not an editor, which misleads readers. Rename it to match what it holds, with no change in behaviour.

After the initial documents are added as tabbed editors, the code looks up the active document through getDocument(activeDocumentId) and stores it in activeEditor. If the result is not null, it checks whether openedDocuments or initialDocuments already contains it. If either does, it calls ActivateTabbedEditor on the dock control view model. If neither does, it calls AddTabbedEditor. The value is the same kind of object that the surrounding code calls a document, such as initialDocument and the two document collections. The name activeEditor suggests a different type, and it blurs the line between a document and the tab that shows it.

I am renaming the local to activeDocument and updating its uses in the null check, the two Contains calls, and both dock control calls. This is a rename only. The lookup, the null check, and the choice between activate and add stay exactly as they are, so no other code needs to change and no new test is needed. Existing tests of document restoration should still pass.